Two kinds of information are missing from the game view. When players type in chat, nothing shows above their characters, so others can't see who said what. Also, effects from held tools (lasers, grapple lines, selection boxes, the map overlay) are not drawn in the world pass. Each player's recent chat lines should stack above its head and fade out, staying visible while chat input is open. Held-tool effects should render over the world.

The state's world draw currently calls particle drawing, then `_map.DrawLighting` and `_map.DrawOver`, then opens a camera-transformed batch for `DialogueHandler.Draw`. Nothing draws held-item effects or chat. Each tool's `DrawEffect` is changing to open and close its own camera-transformed batch, and the map-overlay gadget also draws the minimap in screen space first. So I call `_map.DrawPlayerWeaponEffects` outside any batch, right after `DrawOver` and before the dialogue `Begin`. Calling it inside that batch would nest `Begin` calls. Chat lines are world-positioned, so they belong inside the existing dialogue batch, which already uses `_camera.get_transformation()`. That avoids a separate screen-space pass.

For chat, I walk `_map.Players` and go through each player's `ChatLines` from the last index down. I start a little above `player.Y` and subtract each line's measured height, so the newest line sits lowest. Each line is centered on `CurGlobalCenter.X` and tinted by `line.Alpha`. Lines that fail `IsVisible()` are skipped, unless `SpaceGame._hud.TakingChatInput` is true, so history stays readable while typing. A skipped line takes no vertical space, so there are no gaps. Tests should check the stacking order, that hidden lines take no space, and that history returns while chat input is open.